Looking up the path key of a game object whose name starts with "~~" (for example "~~Group", or "~~Row" under "!~Buttons") gives a key that does not match the one the panel caches for that object. So the object cannot be found by its own path. The path it reports should match the cached key.

When objects are cached, a "~~" object such as "~~Box" has its prefix stripped and is keyed by its bare name, "Box". Its children get no path segment for it. The reverse walk that computes an object's path also strips the "~~" and adds no segment, which is right when the "~~" object is an ancestor. When the queried object is itself the "~~" one, though, nothing has been built yet, so the path probably stays empty and never equals "Box". Adding the name for every "~~" node would break the children's keys, which must skip it.

My fix: when the prefix is stripped and childPath is still empty, use realName as the path. Otherwise leave childPath as it is. That sets the key only for the leaf and keeps ancestors transparent. I also need to fix the stale comment in the caching code, which says the stripped name is never used. The test that checks the reported path against the cached key should add "~~Group" and "!~Buttons/~~Row" alongside the existing child cases.